After system initialization with demo data, the two demo members (cards 8001 and 8002) have no birthday, but their birthday flag says otherwise. The member edit form then tries to read a birthday that does not exist. Demo members should be flagged as having no birthday, so their edit form opens cleanly.

The demo seed inserts members 8001 and 8002 into hy_gl_zl with PastTime set, because the member list's actions read it. It leaves out EnableBirthday, so that column takes whatever the table default is. The member edit form reads the birthday only when one is set, and it decides that from this column. With the default, it probably goes looking for a birthday the demo rows never got. The name EnableBirthday is unclear on its own. In this seed, a value of 1 is what marks "no birthday". I'll set EnableBirthday = 1 explicitly in both INSERTs. I prefer that to inventing a birthday value, because the demo members really have none.

The existing initialization test already checks that both demo members have a non-null PastTime. I'll add EnableBirthday = 1 to that same count, so it still expects 2. I'll also extend the comment to explain why the flag matters. That pins down the seed for both cards, and it fails if either INSERT drops the column again.